When the detection zone is set shorter than the blind zone and applied, its lengths are handed to the blind zone. After that, reading the configuration from a connected sensor does not keep the two zones apart: filling one set of lengths appears to change the other. Blind and detection zone lengths should stay independent, so the values read from the sensor show correctly for both.

On Apply in the detection zone setup form, when the sum of `DetectionZoneLengths` is below the sum of `BlindZoneLengths`, the blind zone takes the quick-zone name and the total length from the detection zone, and its maximums from the combo boxes. It also takes the lengths by assigning `DetectionZoneLengths` directly, so both configurations then hold the very same array. A later read that writes values into one array, probably in place, changes the other too, and the blind and detection lengths can no longer differ. The fix that fits best is to copy at the one spot where the sharing starts, with `ToArray()`. I could make the property setters copy, or have the read code allocate fresh arrays, but that spreads the change more widely. Other places that assign one length array to another may have the same problem and still need a look.

The existing read-configuration test never reaches this path, because it reads without applying a short detection zone first. I'll have it click the 4 m quick zone in `DetectionZoneSetup` and apply before connecting. The test then has to confirm that the blind zone still reads as five 0.8 m cells, with width 3, its cell selection, and the "4.0 m" label, and that the detection width is still 4.5. I'll keep the `setup` reference and reuse it for the width assertion.